After a failed admin login, the verification code stored for the session stays the same, so one solved code can be reused for attempt after attempt. The admin login cookie can also be read by page scripts. Each failed login should require a fresh code, and login cookies should be hidden from scripts.

The admin login handler has two failure branches. The first probably covers the case where no admin row matches. The second covers a username or password mismatch. Both set Label1 to the localized login_fail text and blank the VerifyCode box, but neither touches Session["verifycode"]. The code the user already solved therefore stays valid for later posts in the same session. I will assign a new value from RndString(5) in both branches. I prefer that to removing the session key, because the comparison earlier in the handler probably expects a string to be there, and a missing key could throw or behave oddly. I still need to check how the verification image page reads the session value, so the next image the user sees matches the new code.

On success, idCookie gets HttpOnly set before the username and password are written. The member login, admin password change and member edit pages create similar cookies, so they need the same flag. Tests should cover three things. A second post with the old code after a failure is rejected. The Set-Cookie header for the admin cookie carries HttpOnly. A correct login with a fresh code still succeeds.